In the query-path loading code, the flag that records whether the shared SQL library is already listed is named "addit". That reads as "should add", which is the opposite of what it holds. It should be renamed so the check reads correctly, with behaviour unchanged.

Right now the code checks whether any entry in pathsNodes has a Path attribute equal to MidaLiaSQLLibraryPath, and stores the answer in "addit". Non-commercial builds then call AddQueryPath only when App.CommercialVersion is false and "addit" is false. So the flag is true exactly when nothing needs adding. The comment above it even has to explain that "addit is true" means the branch is skipped. I'll rename it to libraryListed, so the condition reads as "not commercial and library not listed", and update the comment that mentions the name.

I could invert the value instead, into something like needsAdding built from a negated Any. That would rewrite the logic just to fix a name. A pure rename keeps the lookup and the condition exactly as they are. Nothing outside this method should refer to a local, so this file needs no other edits. A test, if one is written, only needs to confirm the existing behaviour: a non-commercial build adds the library path once and does not add it again when it is already present.